On the student-information (sb_xlss) declaration page, clearing the start-date box and pressing 查询 does not give a clean answer; the empty text goes straight to a DateTime parameter. A cleared date should simply match no student ("共0条信息"). The exports and photo export must keep working afterwards.

Today every handler on this page copies txtksrq.Text and txtjzrq.Text unparsed into @qsrq and @jzrq, which are typed as DateTime. This covers the query, the photo export and both exports, which call p_xwsb_xlss_proc1 or p_xwsb_xlss_proc. A date string converts when the command runs, but an empty string is probably not a valid DateTime and fails there. I could default a blank box to some far-past or far-future date or drop the filter, but that quietly widens the search. Instead, an empty box goes as DBNull.Value. No date lies between NULL bounds, so the procedure returns nothing.

The same fix has to go into all four places on this page, and into both places on the gxjszzjs page, which has the same pattern. The test clears only txtksrq after the 2040 query. It then checks that the query reports "共0条信息" and that lnkToExcel and Linkbutton1 still return a /out/.../sb_xlss.dbf link. It also checks that Linkbutton2 still alerts that there are no photos to export.